The leaderboard rank lookup and the leaderboard date calculation are cluttered with redundant casts and conversions: casting ParseUser to ParseObject to read ObjectId, converting an already-long value to Int64, and casting a literal to double. The code should read cleanly with unchanged behavior.

In the rank lookup, the FindIndex predicate casts both the entry's "user" value and ParseUser.CurrentUser to ParseObject just to compare ObjectId. ParseUser probably derives from ParseObject, so ObjectId is reachable directly and the casts add noise without changing the comparison. The date code is similar: msSince1970 is already declared long, so System.Convert.ToInt64 is redundant before multiplying by 10000 for AddTicks, and AddDays accepts -1 through the implicit int-to-double conversion, so the (double) cast does nothing.

I'll remove only these casts and conversions and keep the logic as it is. The rank stays index plus one, clamped to zero if negative, and the leaderboard date still starts one day before the computed date. No other call sites need to change. A test should confirm that rank is 1-based for the current user and 0 when absent, and that currentLeaderboardDate equals epoch plus dateCode days minus one day.